The F10 terminal manager dialog has buttons that copy an employee's fingerprint templates and password from the terminal into the database, and from the database back onto a terminal. Nothing in the test suite covers this round trip, so a regression in either direction would go unnoticed until someone loses enrolled fingerprints. I want a test that drives the dialog the way an operator does. It should read employee 931's two fingerprints and password from a simulated terminal, check that they are stored correctly, then wipe the terminal, send the data back and check that it matches the original.

The tests in this class already talk to a simulated terminal: UseTerminal gives a directory, and F10DeviceManager works on the main reader from AccessReadersManager.GetMainReader(false). The existing tests call the device manager directly. The copy buttons, though, live only in F10ManagerForm, where the selection, confirmation and persistence logic sits. A faithful test has to open that form rather than call a lower layer. I load an enroll.txt in the terminal directory holding three records for user 931. Two are fingerprint backups, 0 and 1, with HUELLA-A and HUELLA-B. The third is backup 10, which has a password of 4321 and empty template data.

Driving the form means dealing with modal confirmations. The buttons probably pop a yes/no message box, and it would block the test thread. Rather than adding a test hook to the form, I start a WinForms Timer. Its Interval is 50 ms. Each Tick looks through Application.OpenForms for any form whose type name is "MessageBoxForm" and sets its DialogResult to Yes. I match on the type name because that class is not something I reference directly. The timer relies on the modal loop pumping messages, which it does. I find controls by name with a small Find helper over Controls.Find(name, true). The names are button3 to load the lists, usersList and dbList, and buttonGetFromTerminal and buttonSendToTerminal. They are the designer's names, so I have to confirm them against the form before relying on them.

After the get step, I look up the employee with idLocal 931 and load their FingerPrint identification attributes. Ordered by BackupNumber, the test expects "0:HUELLA-A:0", "1:HUELLA-B:0" and "10::4321". This pins down three things: template data is kept per backup, fingerprint backups carry password 0, and the password record has empty enroll data.

For the return trip, I delete enroll.txt so the terminal is empty, tick 931 in dbList and send. Only after disposing the form and stopping the timer do I read the file back. The order in which records get written is not something I want to depend on. So I sort the lines ordinally and compare them with the original three. That includes the trailing space on the password line, which tests that the empty template is written back exactly as it was.